The image and IFC context menus need to work in the main product build as well as in the other domain build. Today this code assumes features the main build does not offer: copy, transform and delete entries for imported IFC objects, position entries for cylindrical scans, and a mediator-driven calibration tab. It also calls shared helpers whose signatures are changing. In the main build, these menus should offer only what actually works there. Image groups should be listed by their visible names, and editing calibration should use the build's normal editing path. The other domain build should keep its current behaviour.

Right now the IFC branch adds Copy to library, a shift/rotate/scale submenu and Delete whenever at least one selected item's MetadataProvider is an IImportedIfcObject. The image menu adds position entries when the instrument setup is an ICameraPose, or when the image is a CylindricalTpsImage whose technical point HasXYZ. Its Edit calibration item sends OpenEditCameraCalibrationTab through Mediator.Instance with just the image id. None of that fits the main build: imported IFC handling, cylindrical scan positioning and that calibration tab belong to the other domain. Both builds share this file, so I need to split behaviour at compile time rather than at runtime.

I'll use OTHER_DOMAIN_VERSION, which I'm also applying in the line context menu file. I'm choosing preprocessor conditionals over a runtime check because the excluded code probably depends on types and messages that the main build cannot rely on. Runtime switches would still have to compile against those types.

For the IFC menu, I wrap the whole "any imported object" block. Outside the other domain build the method then returns the header with no children, which matches the existing comment's promise for the no-imported case. Inside the block, NewCopyToLibraryMenuItem now takes a fourth argument, which I pass as null. I need to check what that parameter means and confirm null keeps today's behaviour.

For position entries, the main build keeps only the ICameraPose test. The other domain build keeps the combined condition, so cylindrical scans with full XYZ still get positions there. For calibration editing, the main build calls MultiEditProvider.Instance.EditInteriorOrientation with the document context and a one-element array holding the image. This routes single-image editing through the same multi-edit path the main build presumably uses elsewhere, instead of a tab that may not exist. The delegate captures the image object itself, just as it already did to read its id. That is fine for the lifetime of a context menu.

Two changes apply to both builds. Image groups are currently ordered by Metadata.Id with the natural string comparer. I'll order them by Name instead, so the submenu matches what users read; the natural comparer stays. NewShowImageViewerNodeViewModel now takes a collection, so both call sites pass a single-element array. That covers the non-transient branch and the else branch for transient images, which still get the viewer entry and the trailing select entries. I still need to confirm other callers of these helpers are updated to the new signatures, and that ImageGroup exposes Name.

A test should check several things, and should run under both symbol settings where the suite allows. Without the symbol:
- an IFC selection containing imported objects yields an empty header;
- a cylindrical TPS image with full XYZ gets no position entries, while a camera-pose image does;
- Edit calibration invokes the multi-edit interior orientation path for exactly that one image.

With the symbol, the previous behaviour should remain. In either build, image groups should be sorted naturally by name, so "Group 2" comes before "Group 10". Transient images should still show the viewer entry.